The door script stores the blocker's previous enabled state in a local named `beforeDoorOpenIs`. The name suggests it holds the door's open flag, which it doesn't, and that confuses anyone reading the sound logic. Give it a name that matches what it actually tracks.

In `DoorOpenClose`, both the open branch and the close branch save `blockMove.enabled` into a local called `beforeDoorOpenIs`, then change `blockMove.enabled`. The code then compares the saved value with the new one and plays `sound[1]` when the blocker goes from enabled to disabled, or `sound[0]` when it goes from disabled to enabled. The variable never holds anything about `doorOpenIs`. Because its name echoes that field, a reader can easily think the sound condition depends on the door flag. I'm renaming it in both branches to `beforeBlockIs` so the name says it is the blocker's prior state.

This is purely a rename. The control flow, the `anim.SetBool` calls and the sound choices don't change, so behaviour should be identical. Each branch declares its own local, so both declarations and their uses have to change together. The existing behaviour worth checking is that a sound plays only when `blockMove.enabled` actually flips.